The configuration updater's parsing and saving code is cluttered. Locals are assigned and never read. Strings are converted to strings again. A boolean is converted to a boolean. There is an empty `if` block, and a second `XmlDocument` is created and never used. This makes it hard to see what the connection-string parsing in `UpdateConfig` really depends on, which is positional segments split on ';' and '='. I want these routines reduced to what they actually do. Every field must keep the value it gets today, including the partial-assignment behaviour when a string has too few segments.

The method that reads the connection strings walks the children of configuration/connectionStrings. It branches on each child's name attribute. For ConnectionstringAccess, ConnectionStringServer and Connectionstring, it copies the connectionString attribute into a local, splits it on ';', in the two SQL branches copies most segments into another local, splits each segment on '=', and calls ToString on the result. Every one of those ToString calls is on something that is already a string. The locals ConnectionstringAccess, connectionstring, connectionstringNTLM, connectionDirectConStr and connectionDBLink exist only to be split once, and two of them are never used at all. `Convert.ToBoolean(str[4].Contains("="))` wraps a bool in a conversion to bool. The defaultDatabase branches also call ToString on attribute values. Elsewhere, the loader that returns `xmlDoc` selects a node it never uses. The Windows-auth rewrite computes `int i = node.ChildNodes.Count` and never reads it. SetServicePath creates an unused `XmlDocument doc`, has an empty `if (node == null) { }`, and keeps the log path in a local only to assign it on the next line.

None of this changes behaviour; it only hides it. Because the fields are read by position, readers need to see clearly which segment feeds which field. The noise makes that hard. My plan is to split the attribute value directly into a single `str` array in each branch. I will index straight into it, drop the redundant conversions, and pass the log path expression directly to the attribute.

The risk is the partial-failure behaviour that the comments describe. In the ConnectionStringServer branch, a string with fewer segments throws IndexOutOfRange. The surrounding catch swallows it, so any fields assigned before the throw keep their new values and the rest keep their old ones. I have to keep the assignment order exactly: server name, database, user id, password, then the fifth segment. Today the fifth segment is split into `strintsecurity` before the Contains check. That means a four-segment string throws at that split, after the password is set. In the new form, `str[4].Contains("=")` is the first access to index 4, so it throws at the same point with the same fields already written. The password keeps its limit-2 split, so a value that contains '=' still survives whole. The Access branch still takes only the text between the first and second '=' of the second segment. I am not fixing that truncation here.

I considered going further. I could parse by key with a connection-string builder, or merge the three branches into a helper. That would change which inputs succeed and which leave fields unchanged, and the comments document the positional contract on purpose. That belongs in a separate change. Removing `int i` is also safe. If `node` were null, the foreach right after it would fail on the same null reference anyway.

In SetServicePath, `xmlDoc` is still recreated, `loadFromConfig(FolderName)` is still called, and the same appender node is selected. A missing node still throws inside the try and is swallowed. I have not checked the rest of the file for other uses of the removed locals. Since they are method-scoped, nothing outside should depend on them.

Tests should pin down behaviour before the change and after it. A full five-segment server string should populate all five fields. A password that contains '=' should stay intact. A four-segment string should leave strIntSecurity at its prior value while the other four fields update. A fifth segment without '=' should also leave strIntSecurity unchanged. The Access path should come out as "v:\a.mdb" for "Provider=X;Data Source=v:\a.mdb". The Windows string should fill its three fields. SetServicePath should write the base directory plus ProcessService.log.